Proxy P/Invoke methods that return a managed bool from objc_msgSend_eh2 can give wrong answers. Examples are commitEditing and isEditing in this file, and similar getters in other proxies. An Objective-C BOOL is one byte, but these declarations let the runtime read the return as a wider boolean. Stray bits in the rest of the register can then turn NO into true. These calls should report exactly what the native method returned.

Right now commitEditing and isEditing are declared with DllImport on objc_msgSend_eh2, and their return type is bool with no marshalling hint. The default boolean marshalling for P/Invoke is a 4-byte Win32 BOOL. The native side returns an Objective-C BOOL, which is a single byte, so the upper bytes of the return register are whatever happened to be left there. When they are nonzero, a NO result is read as true. The char-returning neighbours, such as automaticallyNotifiesObserversForKey_, don't have this problem, because they take the single byte raw.

I could switch these methods to char or byte the way those neighbours do. That would change the signatures, and every caller would need to convert. Marking the return with MarshalAs(UnmanagedType.I1) keeps the bool API and tells the marshaller to read exactly one byte, so I'll use that. The same fix belongs on every bool or Boolean return through objc_msgSend_eh2 across the proxies: isEditing, isDirect, isValid, HTTPShouldHandleCookies, and so on.

Bool parameters are a separate question. One example is the atomically argument of writeToURL_atomically_, and those probably deserve a look later. A test should call isEditing on an object that returns NO and assert false, ideally with the register made dirty first. It should also check that YES still comes back as true.